The localized-text lookup on `AppState.Lang` goes by several names across the forms: `GetString`, `Translate`, `GetText`, and an unclear `QIdVyK1vtm`. Each takes a numeric id as a string plus a default. The mix makes caption code hard to read and search. Every call site should use one clear, consistent name for this lookup, with captions resolving to exactly the same text as today.

The file-search dialog's load routine sets its captions from the language table. These are the form title, the mask, date and size group boxes, the two help lines joined with CRLF for `lblMsg`, and `btnOK`. It looks each one up by numeric id through `AppState.Lang.GetString(id, "")`. Other forms reach the same lookup as `Translate`, `GetText` or `QIdVyK1vtm`, always with the same id-string-plus-empty-default shape. Nothing in the behaviour needs four names. The scatter is the problem: anyone grepping for where a caption comes from has to know every alias.

I'm settling on `GetValue` as the single name and switching every call site in the shared set of files to it. I'm not adding thin wrappers under the old names, because keeping aliases would preserve exactly the confusion I want to remove. The calls stay otherwise identical: same ids, same empty default, same CRLF join, and the size-range `Enabled` toggles beside them stay untouched. The language class itself probably needs its method renamed, and other forms and files still need a look for leftover calls under the old names. A compile catches any I miss. A useful check is that the dialog still shows the same caption for ids 117, 30, 118, 119, 122, 123 and 187 after the rename.